The duplicate-request filter in the mini-game message center never runs for HTTP centers. Their dispatcher is a mini-game HTTP dispatcher, and it is not caught by the `is HttpDispatcher` check. Repeated non-forced HTTP sends therefore go out without being filtered. HTTP centers should get the same duplicate suppression the lobby relies on.

In MiniGame_MessageCenterManager, the send path checks `!isForceSend && dispatcher_SendMsg is HttpDispatcher`, casts to HttpDispatcher and runs the duplicate filter. The existing comment says why that probably fails. The HTTP centers here hold a MiniGame_HttpDispatcher, so the check holds only if that type derives from HttpDispatcher. The type test is probably false every time and the filter is skipped silently. I considered adding a second branch for the mini-game type. I'd rather alias HttpDispatcher to PokerCommon.Net.MiniGame_HttpDispatcher at the top of the file. Then the existing `is` check and cast bind to the real dispatcher type without touching the logic. The other manager file needs the same alias so the two stay consistent.

The alias only compiles if MiniGame_HttpDispatcher exposes whatever member the filter calls on `hd`. That needs a look. Socket centers must still fail the `is` test, and forced sends must still bypass the filter. A test should send the same act twice without force to an HTTP center and check that the second send is suppressed. It should also confirm that a forced send still goes through and the reply reaches the callback.